Grid transformations built with a height adjustment ignore it. Initialise always hands the utility a height of 0, so the value set in the constructor never takes effect. I want the configured height used, and NaN to keep meaning a datum shift without height.

The constructor stores m_heightAdjustment, which defaults to NaN. Initialise then calls the utility with the two from-grid points, the two to-grid points and a literal 0 for the height, and the field's comment even admits the value is never passed on. So every transformation is set up as if the height adjustment were zero, whatever the caller supplied. Zero is not neutral here either: it is a real height that forces the height-aware path. I will pass m_heightAdjustment in place of the 0 and rewrite the comment to say that Initialise forwards it and that NaN selects the datum shift without height.

What needs checking is whether the utility really treats NaN as "no height". If it doesn't, it probably needs a change in another file. Any callers that relied on the old implicit zero may also need a look. A test should pin two cases: a concrete height adjustment is forwarded and changes the result, and the NaN default yields the no-height datum shift while still initialising.